When a CSV record is imported, the dike configuration structure type is validated without knowing the record's block revetment type (Typesteenzetting_t). This can give the wrong configuration for some revetment types. Both the validation-record and design-record import paths should validate using the record's revetment type.

In both record-building paths, the validation and design imports, I fill an ImportDikeData from the record and then create an empty ImportValidationData. I pass both to ImportValidation.ValidateConfigurationStructureType and read DikebuildType back from it. The record's Typesteenzetting_t never reaches that validation, so any rule there that depends on the revetment type sees only a default. ImportValidationData is already the container the validator reads from and writes to. Setting BlockRevetmentType on it in an object initializer, in both paths, is the smallest fix, and I don't have to change the validator's signature or ImportDikeData.

The two construction sites are nearly identical, so I need to change both, or the design import will still be off. I should still check how the validator treats an empty or unknown revetment type. Separately, the hydraulic set count also changes, from Levels.Count - 1 to Levels.Count. The CSV import tests should check that the validated configuration type is the same for both layouts and that every water level produces a hydraulic set.